The numeric spinner's tests cover only an emptied value falling back to the minimum when focus leaves. Nothing pins down that focusing the spinner selects its text, or that pressing Return is suppressed and re-selects the value. Both behaviours should be covered so they don't quietly regress.

The existing test for WelretecNumericUpDown sets the inner TextBox text to empty, calls OnLeave through Ui.Call, and checks that Value and Text become the minimum, 3. It says nothing about what happens when the user enters the control or presses Return. The control probably already selects its text on enter and handles Return in OnKeyDown. Since only this test changes, I am adding coverage, not changing the control. Still, I need to check the control to confirm that behaviour exists.

I am extending the same test rather than adding a new one, because it already builds and shows the spinner. After calling OnEnter, the value "7" should be fully selected, so SelectionLength is 1. I then clear the selection with Select(0, 0) so that re-selection is actually observable. Next I send a Return KeyEventArgs through OnKeyDown and assert that SuppressKeyPress is true and the selection is back. Then I run the original empty-text and leave check.